A background colour picked in the colour dialog does not survive a restart. After reopening the program, the editor comes back with the wrong background instead of the chosen colour. Named colours seem fine. Whatever background the user sets, named or custom, should be saved to the settings and restored exactly on the next start, because re-picking it every session is tedious.

On save, the settings writer stores `ScintillaBAT.BackColor.Name` under 选项/背景色. On load, `Color.FromName` reads it back. That round trip only works for known colours. A colour from the dialog is not a known colour, so its `Name` is an ARGB hex string, and `Color.FromName` does not turn that back into the colour. The stored value is useless. I want one representation that keeps named colours readable and still carries arbitrary RGB. `ColorTranslator.ToHtml` writes the name for known colours and #RRGGBB otherwise, and `ColorTranslator.FromHtml` accepts both forms. Swapping the pair keeps the readable names and makes custom colours round-trip. I'll change the comment beside the writer to say so.

There are edge cases. The HTML form drops alpha, which is fine for an editor background. Settings files already written with a bare hex name may not parse under `FromHtml`, so I need to check how the load path handles a failure there. The tests need a way to fire a handler in a child process and to show the main window without its Load handler, which is what the helpers beside this are for. The test should set a non-named colour, let the window close so the settings are saved, start again, and check that `BackColor` equals the chosen RGB. A second case should check that a named colour still comes back.